Saved timestamps break when a device's language or region changes. The daily bonus date and the spinning wheel's gift and ad cooldowns are written and read in whatever culture is current. A save made under one culture may not read under another, and the menu then fails on every frame. Those dates should read back no matter how the culture changes.

The daily bonus also opens an empty panel when no day has been recorded yet, or after day six. Both cases should offer day 1.

Two smaller issues: on first launch the selected car should be the first one, and the car 5 label should hide once that car is owned.

The daily bonus check reads "PlayDate" from PlayerPrefs and parses it with Convert.ToDateTime. It writes it back with Convert.ToString in three places: the one-day branch, the two-or-more-days branch, and the first-run branch. Both calls use the current culture. A date saved as day-month text under one locale can fail to parse, or parse to the wrong date, under another. The code's own comment says the method would then throw every frame. The spinning wheel has the same pattern for "HELLO", "STATICTIME" and "VIDEOTIME", so fixing only the menu would leave the wheel broken. The test helper Ago also formats with the current culture.

I'm passing CultureInfo.InvariantCulture to every Convert.ToString and Convert.ToDateTime on these keys. Other options suggest themselves: storing ticks, or using a round-trip format string. Either would change the stored shape and every call site more heavily. The invariant overloads keep string storage and the same call shape, so the change is one argument per call and easy to audit across both scripts. Wrapping the parse in TryParse would hide the problem rather than fix the format. One edge case still needs a look: strings already saved under a culture whose format the invariant parser rejects, since those players would still hit the failure on first launch.

The switch on BONUSDAY only animates a tile for the values that have cases. GetInt returns 0 when the key was never set, and the claim path stores 7 after day six. In both situations diff.Days == 1 still plays the panel tween, but no tile rotates and no collider is disabled, so the player sees an empty panel. I could change the day-six claim to store 1 instead. That would leave existing saves holding 7, and it wouldn't cover the unset case. Folding 0 and 7 into the day-1 branch handles both and keeps other unmatched values as they are. The doc comment on the method also has to say invariant culture rather than current culture.

On first launch with no LASTSELECTEDCAR, selectedCar is set to 1 while carcounter is 1. Elsewhere carcounter is selectedCar + 1, so car index and counter disagree until the player moves. Setting selectedCar to 0 makes the two consistent.

The car 5 label block only has an else for carcounter != 5. When carcounter is 5 and CAR5 is already bought, the label keeps whatever state it had. Adding the inner else disables it in that case too.

Tests should pin down the following. Start(0) with no saved car gives selectedCar 0. The daily bonus theory takes BONUSDAY as a parameter and covers 7 after 25 hours offering tile 1, alongside the existing 25, 49 and 23 hour cases. The claim test probably needs to set BONUSDAY to 5 explicitly, because an unset value now offers day 1 instead of leaving day 5 open. A culture test should save a static-ad timestamp under de-DE, reload under en-US, and check that the menu still updates and the wheel's cooldown logic runs. Ago has to use the invariant culture so the seeded dates match what the game parses.